Callers of `IsSatisfied` on counter unit conversions always have to pass an equipped-count dictionary and a recipe count, even in the common case of checking one craft with nothing equipped. Simple checks should be possible with just the user's items, without boilerplate arguments at every call site.

Today `IsSatisfied` takes `userItems`, `equippedCounts` and `recipeCount` as required parameters. Only `checkIngredientCraftability` and `itemsInEvaluation` are optional. It walks `inputCounterUnits` and returns false at the first shortfall that cannot be made up. I want to make `equippedCounts` default to null and `recipeCount` default to 1. That is a smaller change than adding an overload, and it matches how the trailing parameters already work. The same idea is being applied to `CostLayoutController.Setup`, where `shorten` now defaults to true and `isBonus` to false.

The edge case is a null `equippedCounts`. I still need to check that the method body, and anything it passes the dictionary to during recursion, handles null as "nothing equipped" instead of dereferencing it. If it does not, I have to add a guard. Existing callers should compile unchanged. A test should confirm that calling with only `userItems` gives the same result as passing an empty dictionary and 1.